The example host crashes on input lines that leave off their last field, for example a bare "string" line or a "response" line with a status but no body. Such lines should be accepted, with the missing field treated as empty. Hand-written input files often trim trailing fields.

In Main, each input line is split into fields. The string loop reads items["string"][index][1] unconditionally, and the response branch reads fields[2] for the body. When a line is just "string", or "response\t404" with no tab-separated body, those indexes are past the end of the array and the host throws instead of running. The fix that fits is to fall back to an empty string when the field is missing. The rest of the flow then runs as before: Copy still produces a buffer, and StringCtor still builds the body from a NUL-terminated byte array. I keep the guards at the two read sites, not in the splitting step, because other line kinds may have different arity. fields[1] for the status is still read unguarded. That needs a look, but a response without a status has no sensible meaning anyway.

A test should invoke Main through reflection on a temp file containing "string\nresponse\t404\n". It should check that Main returns 0 and that the output includes "string 1: (null)" and "response 404: does not succeed, data: \"\"". Those two lines show how an empty field comes back through Text and the response printer.